In ClassicModeCtrl, the field that holds the classic mode's start state is named as if it were a controller. It needs a doc comment to explain that it is really the state machine's start state. Its siblings, m_ClassicPlayState and m_ClassicEndState, are named after the states they hold, so this one name is misleading to anyone reading the setup of the states, the transitions, or the manual enter call. The start state's field should be named like the other two so the code reads plainly and the comment is no longer needed. Behaviour must stay exactly the same.

Right now the private field m_ClassicStateCtrl holds a ClassicStartState built with the name "StartState". That field is used in several places. It is the initial state passed to the StateMachine constructor. It is added to the machine with AddState. It is the source of the m_StartToPlay transition and has that transition attached to it. At the end of setup, its EnterCallback is called by hand, because the constructor only names the initial state and would not otherwise run its enter logic. The type is correct everywhere. Only the name is wrong, and a summary comment has been patched on to make up for it.

I'll rename the field to m_ClassicStartState, which matches m_ClassicPlayState and m_ClassicEndState, and drop the explanatory comment. Keeping the old name and adding more comments, or renaming the type instead, would both leave the mismatch in place. The field is private, so the rename stays inside this class as long as nothing reaches it by reflection or by string name. I think that is unlikely, but a quick search is worth it. Every use has to change together: the assignment, the constructor argument, AddState, the Transition source, AddTransition, and both the receiver and the argument of EnterCallback. If I miss one, the build fails rather than the behaviour changing quietly.

The state name "StartState" and the transition name "StartToPlay" stay as they are, and so do the Messenger listeners and the flag-polling OnCheck handlers. There is no new logic to test. The useful check is a simple run of classic mode: the start state is entered once, moves to play when its flag is set, and then moves to end.